The add-on forms no longer build against the current Fensanix Foundation library. Form-mode values such as `SboFormMode.Ok` are written the old way. Many files also import namespaces that nothing uses, and some of those may no longer exist.

I want the form code brought in line with the library's current names so the add-on compiles again. Runtime behaviour must stay exactly the same. In particular, a form that loads an existing container or document must still end up in OK mode under the same conditions as today. Comments that name old identifiers should be updated too.

In this form, the load path sets `FormMode = SboFormMode.Ok` in two places. The first is when `CurrentContainer.DocEntry.HasValue` is true. The second is a later path where `SupportedModes == 15`; there the comment says that, unlike AddNewObject, the mode is otherwise left alone. Sibling forms use the same value, and one uses `SboFormMode.OkMode` to decide whether the extra matrices are enabled. Elsewhere I also see `SboUserDataSourceDataType.dt_LONG_TEXT` and `TordeniaDbConnectionType.OnlyDB`. All of these look like older spellings of enum members. The Foundation library now probably exposes `SboFormMode.OK`, `LongText` and `Direct` instead, which is why the forms stop compiling.

The fix I want is a plain rename to the library's current member names, not a compatibility shim. Adding aliases or extension constants that map `Ok` to `OK` would hide the mismatch and leave two spellings in circulation. The library is the single source of these names, so the forms should use them directly.

The one thing I have to confirm is that `OK` means the same form mode the old `Ok` and `OkMode` did, so the runtime mode does not change. The same check applies to `Direct` versus `OnlyDB` in the ASN lines form, because picking a different connection type there would change how that transaction opens its database connection.

The comment about the condition chain refers to `cr_NONE` as the relationship that ends the chain after the first condition when there is no card code. I'll reword it to `None` so it matches the current naming, while keeping its explanation of the second condition: that condition stays in the collection, is no longer joined, and keeps an empty value. This is a comment change only. I still need to check that the code underneath it already uses the current name.

The using list at the top of this file has grown well past what the file needs. It includes DocumentTracking, MarketingDocuments, Licensing.Common, several Logex AddOn and Data namespaces, and two extension namespaces. Some of these may now point at namespaces that moved, which would also break the build. I'll cut the list down to what the file actually uses, and do the same in the sibling forms.

The risky ones are `Fensanix.Foundation.Extensions` and `Fensanix.Foundation.Extensions.SboGui`. Removing an extension-method namespace can fail quietly: if another in-scope overload fits, the call binds to it instead of failing to compile. So for those two I'll check the call sites by hand rather than trust that a clean build proves nothing changed.

Other files change alongside this one. In the ASN lines form, the `SboForm` attribute now passes an explicit load type, and a matrix-init helper is added. The container management form loses its attribute altogether, which still needs a look to confirm how that form gets registered.

For testing, the build is the main gate. Beyond that, a test should pin down that opening a form for a container with a `DocEntry` leaves it in `SboFormMode.OK`. A second case should check that with `SupportedModes` equal to 15 the later path also ends in OK, while other values leave the mode unchanged. For the item form, the matrices should be enabled only in OK mode.